Every mechanism class hands a bool to the Graph constructors, and each one names that local differently: WhitWorth, isDoubleArrow, isSkeleton, ThreeSegments, ShowThl, FourBarMode, thisType, _flag, dashFlag, arrFlag, absFlag. None of these names say what the flag actually selects, and some, like isDoubleArrow or ThreeSegments, suggest a meaning that probably isn't true. Anyone reading the code has to open Graph to find out. The flag's name should be the same everywhere and describe what it chooses, so the mechanism classes read consistently. Behaviour should not change.

In this class, the position plot builds a Graph from line segments, labels and a bool called WhitWorth set to true. The velocity plot does the same with WhitWorth set to false. The arrow graphs for velocity and acceleration take a bool called isDoubleArrow, true for velocity and false for acceleration. Across the classes, the values follow one pattern. The text-label overload gets true for the position diagram and false for the velocity diagram. The arrow overload gets true for the velocity arrows and false for the acceleration arrows. So the flags really mean "is this the position plot" and "are these velocity arrows", and the current names hide that.

I'll name the locals IsPosition and IsVelArrow and use them in every mechanism class, including this one. I'm keeping them as named locals instead of inlining true or false, because a bare literal in the constructor call would hide the meaning even more. A C# named argument would also work, but it would tie every call to Graph's parameter names, which I'd still have to check first. Two leftover comments in other classes, "Checks if control should over-ride another", don't describe the flag, so they go too.

Only the names and those two comments change. Every value stays the same and every call passes the same arguments in the same order, so nothing should behave differently. The ordering comment, saying acceleration depends on velocity, stays as it is. The check is that the position, velocity and acceleration diagrams render exactly as before for each mechanism.